The three selection dialogs (the base reference-book form, the generic select form and the tree reference-book form) each carry their own identical block of setup code. Each block sets up the bottom button panel with "Выбрать" and "Закрыть", sets the window properties, and has a resize handler that keeps those two buttons at the right edge. Any fix to the panel layout or dialog behaviour has to be repeated three times, and the copies can drift apart. The shared setup should live in one place. Every dialog should look and behave exactly as it does now, keeping its own width, name and title.

Right now form_BaseSpr builds its bottom panel by hand. It docks panelButtons at the bottom with height 36, sets the text and top-right anchor on btnSelect and btnCancel, wires btnSelect_Click, and gives btnCancel DialogResult.Cancel. The same loop that sizes btnAdd, btnEdit and btnDelete to 75×23 and adds them to the panel also handles btnSelect and btnCancel. The form then sets CancelButton, a 420×480 client size, adds the grid and the panel, turns off MinimizeBox and ShowInTaskbar, centres itself on screen and takes the title " Справочник". form_BaseSpr_Resize places btnCancel at panel width minus 81 and btnSelect at panel width minus 162, and the load path calls that handler with nulls after toggling the edit buttons. form_AnySelect and form_AnySprTree repeat nearly the same code line for line. They differ only in which list control they add, the width (600 for the select form), the Name and the title.

The need is plain duplication, so I want a single static helper on form_BaseSpr. The other two forms are separate classes and may not inherit from it, which makes a static internal method taking the pieces as parameters the least intrusive route. It needs the form, the list control, the panel, the two buttons, the select click handler, the width, the name and the text. Height stays at 480 in every case, so it doesn't need to be a parameter. I'll also pull the positioning into its own static method so the load handlers can call it directly rather than invoking an event handler with null arguments.

In form_BaseSpr the loop must then cover only Add, Edit and Delete, and the helper sizes and adds Select and Cancel itself. Control order matters for docking. The list is added to the form before the panel, as all three forms do now, and I keep that order inside the helper so the fill/bottom layout doesn't change. In form_AnySelect the lblComment label is added to panelButtons before the helper runs, so its z-order relative to the buttons stays as it is.

For resize, a lambda subscribed inside the helper replaces each form's named Resize handler. The lambda captures the panel and buttons, which the form owns for its lifetime, so it adds no new lifetime concern. The helper subscribes before each form's Load handler is attached. Each Load handler still calls the placement method explicitly, since the panel width is only meaningful after layout and in form_BaseSpr after the edit buttons' visibility changes. These calls run after ResumeLayout, outside SuspendLayout/ResumeLayout, as before.

Edge cases I should check: the select click handler is passed as a method group converted to EventHandler, which behaves like the previous explicit new EventHandler. The helper takes XtraForm, so all three callers need to be XtraForm subclasses, which I should confirm when compiling. The Name strings must stay exactly "form_BaseSpr", "form_AnySelect" and "form_AnySprTree", in case anything looks forms up by name.

To test, I'd open each dialog and check the following: both buttons sit flush right at the panel width offsets and follow the edge when the window is resized. Escape closes the dialog through CancelButton. Double-click and "Выбрать" still select. Widths are 420, 600 and 420 with the right titles. In form_BaseSpr the Add/Edit/Delete buttons still appear or hide as before and are unaffected by the moved sizing.